Deleting computers from the list behaves differently depending on which build is compiled. In one build the answer's count is the number of ids the client sent, not how many computers were really removed, and the deletion is not tied to the user who made it. In the other build the count is right and the user is passed along. Deleting should behave the same in both builds. The count should say how many computers were actually deleted, and the deleting user should be recorded for the log. A request with no ids should still answer success false.

The controller has two copies of DeleteComputers, one in each branch of the #if/#else. The first branch calls _computerService.Delete(ids, userId) and returns success true with the count the service gives back. The second calls _computerService.DeleteComputers(ids) and returns result.Success, with count set to ids.Count. That count is whatever the client sent, so ids that no longer exist are still counted as deleted, and no user goes to the service. Both copies answer success false when the list is null or empty.

I want a single DeleteComputers after the #endif, built on the Delete(ids, userId) form, so there is one code path to maintain. The other option would be to keep two copies and patch the second one. That keeps the split that caused the drift in the first place. For that to compile, the data-layer interface that already declares DeleteComputers(List<int> ids) needs Delete(List<int> ids, int? userId), returning how many computers went. Every implementation used by the other build then has to provide it. It should delete only ids that exist, log the userId, and return the real number. I also pass GetPASUser()?.UserId instead of ?.Id, since the log wants the user's id. I still need to check that UserId exists on the PAS user in both build configurations. When there is no PAS user, the null-conditional gives null, and the int? parameter accepts that.

Tests should cover both configurations. A null list and an empty list each return success false and never call the service. For a non-empty list, the response is success true and count equals the number the service reports, not ids.Count. That covers a mix of existing and missing ids. The current user's UserId reaches Delete, and null reaches it when there is no user. The existing attributes stay the same: ajax or child action only, POST, and the anti-forgery token check.